When the print engine updates the copy count, the main window's copies field keeps showing the old number. The field should follow the engine's value, while the user's own edits still go back to the engine. Otherwise the window shows a count the print will not use.

The engine writes the copy count into dataModel.PrintOption's NumOfCopy, through its callback CallbackPrintOptionWindowNumOfCopyUpdate. This view model, however, keeps its own backing field _numberOfCopy behind NumberOfCopy, and nothing in the constructor connects the two. The bound copies field therefore keeps its stale value. The view model's setter probably pushes user edits through SetNumOfCopy. If I routed the engine value through that setter, it would echo straight back to the engine, so I avoid it. Instead, in the constructor, I subscribe to "NumOfCopy" on the PrintOption context. In the callback I assign _numberOfCopy directly and raise "NumberOfCopy" myself. That updates the display without going back through SetNumOfCopy.

One thing still needs checking: that PrintOptionContext actually notifies subscribers under the name "NumOfCopy" when the engine sets the value. A test should pin that down. It should assert that setting NumOfCopy raises that exact name and invokes a "NumOfCopy" subscriber exactly once.